The money-to-Chinese-words converter works, but its code is harder to read than it needs to be. A local variable name is misspelled ("strRetrun"). The decimal split sets up a one-element char array by hand. The zero-scanning loops copy each character into a throwaway variable before testing it. I want this tidied up with no change in output for any amount, including the over-limit notice.

Right now the conversion method formats the amount with "F2" under the invariant culture. If the amount is above 999999999999.99m it returns "超过万亿". Otherwise it splits on the decimal point and joins ConvertInt of the whole part with ConvertSmall of the fraction. The result is held in a local spelled strRetrun, which reads like a typo. I'll rename it strReturn in every place it is assigned and in the return. Building a char[] of length one only to pass it to Split is the long way round, since Split('.') yields the same parts. In the two helpers that check whether every digit after the first is '0', the local char clr exists only to compare restStr[i] against '0'. Comparing restStr[i] directly removes that variable and leaves the loop as it was.

None of these edits should change behaviour. The branch for a single part (no decimal point) remains, even though "F2" should always produce one. The cap check and its message remain too. A test should pin the output for a whole number, an amount with a non-zero fraction, amounts whose trailing digits are all zero (these drive the restAllZero logic), and an amount just above the cap. It should confirm those strings match what the code produces now. Alongside this I'm renaming the player's isRun flag to isStopping, which describes what it actually means.